The shared hand-brake flag in GameConstants is misspelled as IsCarBrakeAppying. Every script and test that reads or sets it has to repeat the typo, which makes the flag hard to search for and easy to get wrong. It should be spelled correctly everywhere it is used.

The flag is a public static bool on GameConstants. The HUD sets it when the hand-brake button is pressed or the level ends, and clears it on release. The car control script checks it each update to call HandBrake. This dialog script clears it in three handlers before restarting or moving on, so the brake does not carry across a scene load; the statics outlive the load. The fix is a plain rename of the field. I am not adding a correctly spelled alias for the old name, because two names for one static bool could drift apart.

Since the field is public, every reference has to change together or the build breaks. That covers the three resets here, the HUD button handlers and the level-end block, the car control check, and the level-end tests. Behaviour should stay exactly the same. The existing tests that assert the flag is true after a level ends and false after restart or next level already pin that down once they use the new name. I still need to search the whole project for any other use of the old spelling.